When a Lua script passes a layer name that doesn't exist to the mirror reflection's add-layer or remove-layer binding, the reflect mask is silently corrupted. Unknown layer names should be ignored so that the rest of the mask stays correct.

Right now both bindings loop over the Lua arguments. For each string, they call LayerMask.NameToLayer and shift 1 by that result masked with 31. They then OR the bit into m_ReflectLayers.value for add, or AND it out for remove. NameToLayer returns -1 for an unknown name, and -1 & 31 is 31. So a typo in a script sets or clears bit 31, a real layer the caller never asked for. Nothing signals the mistake.

I'll guard each update so it runs only when NameToLayer returns a value of zero or more. I'll keep the & 31 masking as it is. I considered throwing a Lua error, but these calls take several names at once, and skipping the bad one lets the valid names still take effect. Non-string arguments are already skipped. A test should check that an unknown name leaves the mask unchanged for both add and remove, while valid names passed in the same call are still applied.